The plant-table scan tests repeat the same setup in almost every test. Each one opens the reading screen, shows it, unticks the buzzer and pumps messages. The Mirabex and Telrevex tests also each write out the same column settings (part, process, component, date), the seeded P100 job and the table's last-scan row. This makes the tests long and easy to get subtly wrong when one copy drifts from another. I want that shared setup written once and reused, so each test reads as only what is particular to its plant. The tests must keep asserting exactly what they assert now.

Right now each scan test in PlantTableTests builds frmReadingData inline. It calls Show, sets ChkBuzzer.Checked to False because there is no sound in a test run, and calls Application.DoEvents before handing the form to Scan. The Sanand, Mirabex and Telrevex tests all carry that same three-line block inside their Using statements. The Mirabex and Telrevex tests also each assign the ModCommon.gblMirabexMySQL globals one by one: the table name, part 1, process 2, component 3, date 4 and a time column. Each then seeds jobs with TestDb.SeedJobs(1, 2, "P100") and inserts a ScanTableData row with a LastScantime of 2024-05-01 10:00 AM for its table name.

Nothing is broken. The problem is the duplication. The only real difference between the two column setups is the table name and the time column. Mirabex keeps time in its own column 5, while Telrevex reads date and time from column 4 because its readings carry a full datetime. I'll fold that into a private shared helper taking the table name and the time column index. It sets the five sequence globals, seeds the P100 job and inserts the last-scan row. The table name goes into the insert as a parameter rather than being spliced into the SQL text, so the helper stays a plain template. I'll also add a second helper that creates, shows and prepares the form and returns it. Each test can then write Using f As frmReadingData = Screen(). The Using block still owns disposal, so the form is cleaned up exactly as before.

I'm not folding the whole test body into one parametrised helper. The tests differ in ways that matter. Sanand uses its own table layout with a four-column ScanTableData insert, and its readings are matched by engine number. Mirabex shifts MappedSequence by 5. Telrevex adds the Veldalix mapped parameter and reading columns (5 and 6) and maps each row to a parameter by name. Pulling those into a single helper would need several flags and would hide what each test is checking. Two small helpers cover only the truly identical parts.

Order matters in the Mirabex test. The MappedSequence update has to run after the jobs are seeded, so it must come after the column helper, which now does the seeding. In Telrevex, the Veldalix globals are set after the column helper; they don't depend on the seed, so that is fine. The ScanTableData insert used to come after the MappedSequence update in Mirabex and now comes before it. The two touch different tables, so the outcome is the same. The Sanand test keeps its own seeding and its own ScanTableData insert. It only switches to the form helper.

No production code needs to change. I should probably check whether any other test classes repeat the same form-opening block and could share it later. For now I'll keep the helpers private to this class.

There is no new behaviour to pin down. The assertions stay word for word. Mirabex and Sanand still expect readings 10.1, 10.3, 10.2 and 10.4 and a last scan of 12:30 PM on 5/1/2024. Telrevex still expects PC1 10.3 and PC2 10.2 with the same last scan. If those pass unchanged after the refactor, the helpers reproduce the old setup faithfully. That is the point of keeping the expectations untouched.